Several game-logic bugs in the GameManager break play. The deck shuffle is biased. A monster that can attack twice is turned sideways after its first attack. Items are misplaced: an online enemy item is refused when my own zone is full, and the CPU puts items on its monster field. The CPU can summon past five monsters, and it crashes when drawing from an empty deck. Copied cards reuse a deck id, the cost search returns cheaper cards than asked for, and play continues after a loss. I want each of these to behave by the rules without errors.

Starting with the shuffle: the loop decrements max and then swaps with rnd.Next(max). That picks only from indices below max, so a card can never stay where it is and the permutation is biased. Using rnd.Next(max + 1) makes it a proper Fisher–Yates. Next is the copy path. It assigns deck_id = player_0.now_maxID before incrementing, so the new card shares the id of the current highest card. Assigning now_maxID + 1 and then incrementing keeps ids unique.

For attack state, after view_calc the code calls CardWoYokonisuru unconditionally and then again when can_att_count is not greater than now_att_count. The first call should be CardWoModosu, so the card stands back up and only turns sideways once its attacks are used up. A test should give a card can_att_count = 2, attack the player twice, and check the HP drops each time. isRotate should be false after the first attack and true after the second. The online test that expects an updated enemy card to show as rotated also has to flip to false. For the received enemy item, the five-card limit reads playerfieldcard. I think it should read myhandcard, which probably holds the enemy item zone's cards, though the name is unclear and I still need to confirm what it collects. With five items in my own zone, a received enemy item should still appear in EnemyItemZone. Separately, the CPU item branch checks enemyItemzone.childCount but calls CreateCard with enemyField, so it should target enemyItemzone.

On the CPU turn, player_1.deck[0] is read with no check, so an empty deck throws. I'll guard it with a count check. MyFieldCardList is gathered once before the summon loop, so a length-based limit doesn't see cards created in the same turn. Re-reading it after each CreateCard should stop the CPU at five. The test: four monsters on the field, two more in hand, plenty of mana, then end the turn. Expect exactly five on enemyField and in my_field, and no errors.

The cost search adds cards with cost <= cost. Callers seem to ask for a specific cost, so it should be ==. I should still review the callers to be sure none relies on "at most". Finally, after loading the lose scene the method keeps running. A return there stops the rest of the turn logic from acting on a finished game. The ability file also needs empty-deck guards so that skills finding nothing still finish, and tests should cover that too.